The change-callback for the card background dependency property on BaseCardView is named `OnBackGroundChanged`. That odd capitalisation does not match the property it serves, `CardBackgroundProperty`, so the code reads poorly. Please give the callback a name that matches its property. Behaviour must not change.

Right now the static constructor of BaseCardView registers `CardBackgroundProperty` with a FrameworkPropertyMetadata. That metadata has a white default brush, sets AffectsRender and SubPropertiesDoNotAffectRender, and passes a PropertyChangedCallback wrapping `OnBackGroundChanged`. The handler casts the dependency object to BaseCardView and then works on the view. Its name spells "BackGround" with a capital G and leaves out "Card", so it does not line up with the property name. That makes the handler harder to find when someone reads the registration or searches by property name.

I'm renaming it to `OnCardBackgroundChanged`, following the usual On<PropertyName>Changed convention for dependency property callbacks. The method is private static, so the only reference should be the PropertyChangedCallback in the same class. A project-wide search for the old name is still worth doing in case anything refers to it as a string. The body, signature and metadata all stay the same. No new test is needed; the existing build and any tests that set CardBackground should still pass.